The status and operand-position names are spelled differently across the chart expression code and the record and multi-kit handlers. Some places say Okay, some OK, some Ready, and "not yet available" is sometimes Loading and sometimes Downloading. Operand placement is also named First, where Left is wanted. This makes the code hard to read and search. It also risks checking one spelling while another is set. I want every comparison in the chart expressions to use the single agreed names, StatusCode.Ok and ParameterPosition.Left, with exactly the same behaviour as before.

Today this expression class checks StatusCode.Okay in three places. The constructor uses it to queue the first Recalculate through MessageQueuePoster, so no BooleanValueUpdated fires before a caller can subscribe. OnStatusChanged uses it to drop cached bar values and reread them when the status returns to Okay. The invalidation path uses it to post Recalculate only when the status is Okay and the object is not disposed. It also compares myParameterPosition to ParameterPosition.First in three places. Two are in building the ergonomic name, one for the function form and one for the infix form such as "5 > name". The third is ordering the parms array, so a constant 5 in first position gives {5, v0, 5, v1}.

The need comes from the same states carrying several names across the project. The sibling classes and handlers use Okay, OK and Ready for "usable", and Loading and Downloading for "not yet usable". The goal is one spelling per state: Ok for usable and Left for a constant placed before the operand. I could keep the old names as aliases so the old comparisons still compile. That would keep the confusion the rename is meant to end, and it would leave searches for one spelling missing the others. So I am moving every comparison over rather than adding synonyms.

Behaviour must not move. Left has to mean exactly what First meant, the constant as the left operand, or the ergonomic names and the parameter order would flip. The else branches, which cover the other position, need a check to confirm they still line up with whatever the other member is now called. The comments here still say "Okay" and "first position"; they remain understandable, though I may tidy them. The SimpleStatusDescription text "OK" is a display string and not part of this. The sibling expression class that compares a record against a chart needs the same treatment. So do the record functions, the status source base and the multi-kit search. The remaining files probably need a project-wide search for the old names.

A test should pin down the following. With the constant on the left, the ergonomic name reads "5 > name" in infix form and "op(5, name)" in function form. The parameter array comes out as {constant, v0, constant, v1}. Recalculate is posted on construction and on a transition back to Ok, and not while the status is anything else or after dispose.